When several stock graphs play at once, they update faster than the set interval. More graphs on screen means quicker ticks. Also, when a price hits a limit, the bounce direction it should take is lost. Each graph should tick once per updateInterval, and a limit transition should reliably reverse direction.

In StockDataOneYear, sharedElapsedTime is static. Its own comment says every instance adds its deltaTime to it, so ticks come sooner as more instances exist. The clock that gates updates and transitionDelay therefore runs at a multiple of real time. Making the field per-instance fixes this, and it matches the per-graph cadence the designer sets through updateInterval. I also want to rewrite the doc comment, because the old one describes the shared behaviour. The second problem is in the transition branch. It sets patternOption from lastClose against upperLimit and then calls SetNextPattern. The ContinuousStockDataGraph comment says that call overwrites the value with a random pick, so I assign patternOption after the call instead.

ContinuousStockDataGraph has the same static clock and ordering, so it needs the identical fix. A test should cap the point count: with a 0.1 s interval, 5 s gives at most 51 pairs whatever the number of graphs. It should also check that a camera whose Start runs before the graph's Start still follows the icon.